On the intro screen, the server status indicator shows OFFLINE whenever the connection attempt is still in progress after the initial one-second wait. A slow but reachable server is therefore reported as offline. The status should reflect the real outcome of the connection attempt.

The ServerStatus coroutine shows PENDING, waits one second, and then checks NetworkManager.Singleton.client.IsConnecting. If the client is still connecting, it yields for only a single frame and then reads IsConnected. Any handshake that takes longer than about a second plus one frame therefore falls through with IsConnected false, and the label reads OFFLINE even though the connection may succeed moments later. The doc comment says this outright, so it was a known limitation rather than an accident.

The smallest fix is to turn that `if` into a `while`. The coroutine then keeps yielding each frame until IsConnecting becomes false, and only then reads IsConnected. PENDING stays on screen in the meantime, which is the honest state. I am not adding a separate timeout here. That relies on the client eventually clearing IsConnecting on failure, which probably holds but is worth a look. If it never clears, the label stays PENDING forever. The doc comment needs updating to match. A test should cover two cases: a connection that completes after the first second should end as ONLINE, and a failed attempt should end as OFFLINE.